On a border density trace, the band's frame line can be partly hidden. An opaque trace that reaches the band's edge nearest the plot covers about half of the frame's line width along that edge. The other border plots (dots, bars, boxes) keep their frames visible over their contents. The density trace's frame should also stay fully visible on top of its traces.

In the border density trace plotter, the frame is drawn too early. The order today is: the plot fill, then the band frame via PlotLayoutHelpers.DrawRectangleOutline when ShowPlotFrame is set, then the loop over the groups that draws each trace. An opaque trace fill therefore paints over whatever part of the frame's stroke falls inside the band. On the side facing the plot, the trace sits right against the edge, so roughly half of the line disappears. The fix is to move the frame block, both the vertical and horizontal branches, so it runs after the group loop. I'll add a comment saying the frame stays on top, as the other border plots' frames do. The plot fill stays before the traces, since it is a background. Transparent trace fills are unaffected by the order except where they overlap the stroke.

The test sets up a single trace with InitDensityTraceDefaults: a band with LeftOrTop 60 and width 40, a solid red fill at zero transparency, and data bunched around the middle. It then calls PlotDTrace on a white bitmap and checks that the pixel at (50, 60), on the band's edge line, is black. Under the old order that pixel comes out red.